The shop tests lean on the harness "screen" dump listing every label in the scene, including those on inactive screens, panels and dev tools. The dump is being narrowed to the current screen's own labels. Once that happens, several shop assertions either break or only pass by accident. Status messages are checked after the game has already moved on. Items hidden from the store can never be caught, because their labels show up anyway. The shop tests should check only what the player actually sees at that moment, plus the status text itself, so they stay meaningful under the stricter dump.

Today the failed-purchase tests, for all characters and for SWGC100, wait 3 seconds and take one screen dump. In that single dump they expect three things: the "not paid" log line, "status: Purchase Failed..", and the screen name. That only works while the dump prints labels from anywhere. After 3 seconds the store flow may have moved on, and the status line probably survives in the output only because hidden labels are still listed. The restore tests do the same with "status: Purchases have been Restored.." and "status: Could not Restore Purchases..". The successful restore goes on to Level Select, so the status label need not be on the current screen when the dump is taken.

For the failed purchases I will shorten the first wait to 1 second. The IAB log line and the status line are then read while the screen that shows them is still up. After that I will take a separate dump after 2 more seconds to confirm we are still on Character Select or Store. That keeps the overall timing the old tests covered and splits "what the player saw" from "where the player ended up".

For the restore cases I will not go through the dump. I will read StoreController.Instance's "status" UILabel directly with the existing Field helper. I can't rely on that label belonging to the current screen when the dump runs, and matching the dump's own formatting would be fragile. I will assert with StartsWith rather than equality, since the label may carry text after the message; whether it does still needs a look. The billing-unsupported branch keeps its check that no inventory query was logged.

The stricter dump also lets the store test say something it could not before. The server's switches remove the Rap God item from the store, so store_RapGodUnlockButton should not appear at all. Under the old dump that assertion would have been meaningless, because a hidden button's label still printed. I will add a short comment explaining why it is absent. The coin and ownership assertions stay as they are; they go through Game state, not the dump. Other test files that look up "(blank)" names or check status labels in the dump probably need the same treatment, and the boot test should pin down that only the Title's own labels are listed.